The post-match tests cover the replay and the rematch, but nothing covers the hero challenge. That mode asks the player to pick a hero and then an oopart before its turns start. Today nobody checks that a player who enters the challenge from the lobby gets to those selection rounds. Nobody checks that the cards can be clicked, or that the picks reach the server as that player's own. Nobody checks that the turns then begin. We want one end-to-end test of that path, so that a break in the challenge's selection shows up in the test run and not only during play.

Today the test class walks two post-match jobs through HostRun. One opens the replay file from the PvP menu's browser. The other asks for a rematch on the result screen and waits for the new match to show "ui_Auto". The hero challenge is a different path. It starts from the lobby through LobbySceneController's OnClickChallenge, goes through the challenge popup's enter and start buttons, and then puts up two selection screens, GameUI_SelectHero and GameUI_SelectOoparts, before any turn. None of this is exercised, and the file header should say so once the new test is in.

For this to be drivable at all, the scenes side has to register the "GameUI_Select_Hero" and "GameUI_Select_Ooparts" prefabs. Each needs its left and right slot lists and two clickable cards named HeroCard1/HeroCard2 and OopartsCard1/OopartsCard2. Each card gets a collider and a UIButton whose click calls the screen's OnClickCard with the card, and the oopart cards also need a UIToggle. That lets the test use the same HostRun.Send(name, "OnClick") idiom as the other tests, with no hand-built calls into the screens.

The tricky part is timing. Before its round starts, the hero screen already shows the challenge's basic hero on the cards. So "HeroCard2 is visible" is not enough, and clicking too early would pick a placeholder. The round only counts as on once the screen's private groupCnt is zero or more. I read that field by reflection in a small generic helper, Round<T>, and wait on it together with the card being shown. The alternative is to wait on some packet in room.Record, but the server sending something does not mean the client screen is ready for a click. The field is private, so this helper is coupled to the screen's internals. I accept that to get a precise wait.

For the expected picks I read the shipped tables rather than hard-coding indices. The hero round offers the CharHero table's first two rows, so clicking the second card should give row [1]'s HeroIdx. The oopart is the first card, so it is row [0] of "Ooparts", read by "Idx". I also assert that the room's ChallengeType is "CHALL_HERO", so the test fails loudly if it lands in some other mode.

After the clicks, I check the room's packet record under Account.Gate for command 330021 as the mark that the selection finished. For the turns, the test waits for either "Btn_Dice/btnDice" on screen or command 304031 in the record. The either-or covers a client that is slow to draw the dice. Then the player's seat state must hold the picked hero under "Heros"[0] and the oopart under "Oparts"[0]. That pins down that the picks belong to this player and are not the computer player's or a default. Last, UserAccount's CurrentChallengeInfo.SelectHeroIndex must equal the hero, since the client keeps its own copy of the pick for the challenge.

The waits are 1500 ms for each popup step and 6000 ms for the hero round, which has to wait for the room to form. The oopart round and the selection-finished check get 1500 ms each, and the turns get 3000 ms. Every failure message carries HostRun.Screen() so that a stall shows where it stopped.